The parsing and inbox-writing logic for incoming mobile grading results can only be reached through the public save method, so it cannot be tested on its own. It should be callable directly from tests inside the project, with the public method's behaviour unchanged.

Today SaveIncomingResultJson does everything in one body. It prepares a trimmed, non-empty JSON string and throws InvalidOperationException with OMRLicenseOperationMonitor.BlockExplanation when operations are blocked. It then parses with JsonDocument.Parse inside a Using, reads the elements, and writes the result to the inbox. Any test of the parsing and storing rules has to go through that whole method and its preconditions. I am splitting the rest into a Friend Shared function that takes the already prepared string, and the public method returns whatever that function returns. This matches the extractions I am doing in ExamQuestionBlockRepository, FormReports and FormAIImportWizard.

I am keeping the helper Friend rather than Public so outside callers still go through the public method. The test project probably needs to see Friend members, which still needs a look. The Using and the comment about JsonElement lifetime move with the parsing. Tests should check that a valid body is stored and that its return value comes back, and that malformed JSON still throws from Parse.